Two gameplay bugs. First, the level generator never moves on from easy segments: however far the player runs, no medium segment (shooter or spawner) ever gets laid, so difficulty never rises. Second, closing the first tutorial step unpauses the flow, but the step's panel stays on screen. Both should behave as designed.

In LevelGeneratorAdvance, each advance spawns a segment (falling through to SpawmMoreNewBox in one branch), but noOfBox is never incremented. It is probably what decides when to switch from easy to medium segments, so it stays at its start value and only easy segments appear. I'll increment it once per spawn at the end of that method, so every branch counts, rather than bumping it inside individual spawn helpers, where a branch could be missed. The test takes over the generator's camera with a bare transform, steps it along x in 60-unit moves, and asserts that no MediumSegmentShooter or MediumSegmentSpawner clone exists until the last step. That pins down that medium segments appear only after the easy run, not from the start.

For the tutorial, the scene builder wires each CloseTutorial button only to tutorial.CloseTutorial. Nothing there hides the step's own panel. The builder already holds each step object in the closure, so the simplest fix is to give the button a second action that deactivates that step, leaving CloseTutorial's shared logic untouched. The existing tutorial test should then assert that TutorialStep0 is gone right after its close button is clicked.